The Initialize-VcfBundleRecall cmdlet and its siblings (Initialize-VcfBaseImageDetails, Initialize-VcfBgpPeerSpec, Initialize-VcfBaseImageInfo, Initialize-VcfBaseAlias, Initialize-VcfBaseCredential and others) should build and return the Cloud Builder model types, LorvaRio.Vcf.CloudBuilder.Model.*. Today they return the SDDC Manager model types instead, so their output does not fit Cloud Builder calls. They also declare their Initialize verb from the wrong PowerShell verb group. The cmdlet names should stay the same. Their help text and debug output should name the real output type.

Right now each of these cmdlets imports LorvaRio.Vcf.SddcManager.Model, so `new BundleRecall()` and `[OutputType(typeof(BundleRecall))]` resolve to the SDDC Manager class. The doc comments and the `WriteDebug("Creating Object: ...")` text name that class as well. The Cmdlet attribute uses `VerbsCommon.Initialize`. In PowerShell, Initialize belongs to `VerbsData`, so I switch to `VerbsData.Initialize`. The verb string stays "Initialize", so the cmdlet name does not change. Each file also imports EvteTo.Sdk.Vcf.SddcManager.Utilities. Nothing in these cmdlets seems to use it, so I drop it. I still need a build to confirm nothing needed it.

I replace the model import rather than adding the CloudBuilder one next to it. Both namespaces probably define classes with the same short names, such as BundleRecall and BaseCredential. Keeping both imports would make every unqualified reference ambiguous. Swapping one using keeps the body untouched: the bound-field copying and the required-field checks stay as they are. The cmdlets' own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays unchanged. That is a bit odd, but renaming it would reach further than this task.

The same edit applies to every generated Initialize-* file in this set. I also need to check that each CloudBuilder model exposes the same properties the cmdlet copies, such as DisplayName and Details. Otherwise the build breaks on a member that is missing or has a different type. A test should check three things: the cmdlet's output object is of the CloudBuilder type, it is still exposed as Initialize-VcfBundleRecall, and the debug message names the CloudBuilder class.